The options menu level goes back with a bare number, 32, when the player leaves by Back or Cancel. Nothing in the code says that 32 means the game options level. That makes the code hard to read, and if level IDs are ever renumbered the menu could quietly send players to the wrong place. It should name its destination.

When BACK is selected and in Cancel, this level calls ConfigMgr.Write() and then p.menuMgr.DoLevelTrans(32). The comment only says "menu level 32", which tells the reader nothing about where the player lands. Other transitions here already use named MenuMgr members such as LEVEL_KEY_MAPPING, so the literal stands out. It also has to stay in step with whatever ID the game options level really uses. I'll give MenuMgr a named level ID for game options and pass that in both places. I'll also reword the comment so it says the menu returns to the game options.

This belongs to a wider cleanup. Another level's input check compares transMode against a named TRANS_NONE in place of 0, so MenuMgr probably gains several named constants together. The new constant must equal 32 so behaviour stays the same. A test should confirm that both Back and Cancel still write the config and then go to the game options level.